The invoice list view no longer fits the rest of the invoice screens. The report filter now names its "all dates" choice AllDates, and the date dialog, quote matching and summary control all use that name, but the list's own filter test still compares against an older value. The summary control also drives the list through names the list does not offer. I want the list to build again, to skip the date test exactly when "all dates" is chosen, and to answer every call the summary control makes.

Today the list's filter test runs the date check unless DateCriterion equals CInvoiceReportFilter_DATE_None. The quote matching and the date dialog now compare against T_DATE_SPECIFIER.AllDates, so the list should use the same member. The existing comment says FromDate and ToDate are both inclusive and the time part is compared. That behaviour must not change. Only the value that turns the check off changes.

The summary control calls the list as Fill, LoadInvoices, Refill, ReloadInvoices, UpdateInvoice, RefreshObject, GetObjectIndex, SelectedObject, VisibleInvoice, SetInvoice, Invalidate and StoreColumnWidths. FillInvoiceList and ReFillInvoiceList are still called directly, for example after a filter is applied, so renaming them would break those callers. Instead I add thin members that forward to the existing fills and to UpdateInvoiceList.

GetObjectIndex searches mList by reference and returns -1 when nothing matches. SetInvoice does nothing for null or for an invoice that is not in the list, so a stale reference cannot be pushed into the list. StoreColumnWidths does nothing, because the list keeps the dragged widths until its columns are rebuilt and nothing is saved elsewhere. I should check how TagforIndex behaves for an index out of range, since RefreshObject passes the index through unchecked. I should also check what SelectItemWithTag does when VisibleInvoice is set to null.

A test should show the following:
- With AllDates, invoices are kept whatever their date.
- With SpecifiedDates, an invoice dated exactly on FromDate or on ToDate still matches.
- GetObjectIndex returns -1 for an invoice that is not in the list.
- SetInvoice(null) leaves the list unchanged.
- Refill gives the same result as calling ReFillInvoiceList directly.